The `StorageType` enum is referenced under many different names across the backup UI and the restore tool. The same kind of storage shows up as `LocalBackupStorage`, `HardDisk`, `Ek3LOCALSTORAGE`, `DaldarioStorageLocal` and others. I want every place to use one consistent set of names (local, USB, network, FTP) so the code is readable and the references agree with each other.

In this storage factory, a drive root's `DriveType` is mapped to a storage type. `Fixed` becomes `StorageType.LocalBackupStorage` and `Removable` becomes `RemovableBackupStorage`. Only the local type has its substituted drive path expanded through `LongPath.TryExpandSubstitutedPath`, and network storages created from a location get `NetworkBackupStorage`. Other files refer to the same concepts under yet other names (`HardDisk`, `RemovableDrive`, `Unc`, `Netplace`, `UsbDrive`, `SecondaryOnlineStorage`). Some of these are probably aliases and some may not resolve at all, which makes comparisons like the local-only path expansion hard to trust.

I'm using the short names `Local`, `Usb`, `Network` and `Ftp` everywhere, because the extension helpers (`IsLocalStorage`, `IsFtpStorage`) already rely on them. Here that means renaming the two switch arms, the `Local` check that guards substituted-path expansion, and the network storage initializer. The behaviour must not change: fixed drives still expand substituted paths, removable drives keep the path as resolved from UNC, and other drive types still throw `UnexpectedValueException`. A test should pin down that a fixed drive maps to `Local` with an expanded root and a removable drive maps to `Usb` with the raw path. Any leftover old names elsewhere, including serialized values, still need a check.